Caption attributes on the DDPO attachment classes say which caption comes first in three different ways. Most versions use `Level`, while the V004 attachments use `ShortDefault` or `Group`. All of them only rank the alternative captions on a property or class, so one caption can be picked for the long form, the short form and the shortcut. Having several names for one idea confuses anyone who edits the forms. It also means any code that reads the captions has to know every variant. I want a single named argument, `Order`, used the same way everywhere, with each caption keeping its current rank.

In the attachment for line 19 of the return, every caption attribute carries a `Level` number. On the class there are four captions numbered 0 to 3. The heading is 0, "Priloga 11" is 1, the line reference is 2 and the footnote about PONOVNI PRERAČUN is 3. Each property has its own small set: a shortcut number, a label flagged `Doc`, and one flagged `ShortDoc`, which on `PeriodEnd`, `E30` and `E30Sum` is the same caption. The number does not describe nesting or depth. It only ranks the captions relative to each other. The name `Level` suggests a hierarchy that does not exist, and the V004 classes express the same ranking with `ShortDefault` and `Group`.

I rename the argument to `Order` on every caption in this file and keep each number as it is. Nothing else on the attributes changes. `Doc`, `ShortDoc` and `ShortCut` stay where they are, and the caption text is untouched, including the odd "Možni obitek" spelling. Some values look irregular: on `PeriodEnd` the shortcut "1" has 3, "Do" has 0 and "Obdobje do" has 2, and on `E30` the shortcut "4" has 2. I carry these over as they are. Changing them would change which caption appears, and that is not what this task is about.

I considered leaving `Level` in place as an alias next to a new name. That would keep the three spellings alive and let new code drift again. A clean rename across all attachments is better. Att10 and the V005 Att08 get the same treatment. The V004 classes move from `ShortDefault` and `Group` to `Order` with the values they already had. For example, `SumE40` keeps "4" at 1 and the long label at 0. The caption attribute type itself must expose `Order` in place of the old names. Whatever reads these attributes, probably some caption-selection helper, needs a look so that it sorts or filters by the new property. Otherwise every caption falls back to a default rank.

One edge case catches the eye. `XmlElement(Order = n)` often shares a bracket with a caption, as on `E20` and `E30`, so two different `Order` arguments sit side by side. Named arguments bind to the attribute they are written in, so the XML sequence stays as it was. But someone reading the code could confuse the two. I make sure each `XmlElement` and `XmlArray` keeps its number. The XML element order is part of the output layout, and it must not move because of this rename.

`Caption` and `CaptionAttribute` are both used, sometimes on the same class. They are the same type, so I leave that mix alone. The rename has to reach every attachment in every version, not only the ones I touch first. Any leftover `Level`, `ShortDefault` or `Group` stops compiling once the attribute drops those names, which makes misses easy to find.

A test should read the caption attributes of `Att11` and its row properties and check the chosen captions. For `PeriodStart`, sorting by `Order` should still give "1" first and "Obdobje odbitka tujega davka" as the `Doc` caption. For the class, "Priloga 11" should still be the short document caption. Serializing a filled `Att11` should produce the same element order as before: `PeriodStart`, `PeriodEnd`, `E10`, `E20`, `E30`, with `E30Sum` after the row list.